Four private row builders in this specifications data contract have names that are hard to read: Torc and TorcBuilt, which build the end-kit row ("Торцевой комплект"), and Bypas and BypasBuilt, which build the bypass row and misspell the word. Anyone reading the row-assembly code has to guess what "Torc" means. Please give these helpers clear English names that say what each one builds. The rows produced, the order they are added in, and the inside-cabinet and bypass behaviour should stay exactly as they are.

When the item list is read and it has no row whose GrandName is "Торцевой комплект", the getter adds one end-kit row. That row comes from TorcBuilt when isInsideCabinet is set and from Torc otherwise. If IsBypas is true, it also adds a bypass row from BypasBuilt or Bypas, chosen the same way. The doc comments already call Torc the standalone end kit row and describe the Built variants as the same row with IsBuiltIn set. So the names are the only unclear part. "Torc" is a transliterated fragment, and "Bypas" is missing a letter.

I'm renaming the helpers to EndKit, EndKitBuilt, Bypass and BypassBuilt, updating both call sites in the getter, and changing the two summaries that refer to the old names so they point at EndKit and Bypass. All four methods are private, so nothing outside the class can call them. I'll still search the project for any reflection or string references to the old names, probably without finding any. I'm not renaming the IsBypas property, even though it has the same spelling. It isn't private and may be bound or serialized elsewhere, so changing it needs its own look at who uses it. The GrandName check string also stays as it is, because the check that stops duplicate rows on repeated reads depends on it.

Behaviour doesn't change. A test should read the items twice and check that there is still exactly one end-kit row and at most one bypass row. It should cover all four combinations of isInsideCabinet and IsBypas and confirm that IsBuiltIn and the prices come out as before.